Loading a saved test file that has no Result entries empties the results grid, and later row-based code then fails. Also, a blood-pressure test result that arrives off the UI thread updates the form unsafely. Loading and reporting results should both work reliably.

When the loader selects "./TestResult/Results/Result", it clears dataGridView whenever the node list is non-null. SelectNodes returns an empty list rather than null when nothing matches. So a file with no saved Result entries wipes out the two rows the constructor builds, and the row-indexed members then fail. My fix is to clear and rebuild only when the list has at least one entry, so an empty list leaves the constructor's rows alone. I'll update the comment to match. A test should load a file with an empty Results element and check that the original rows survive and nothing throws.

BPTestHandler is probably called back from the device or a worker thread, yet it writes into the grid. I'll check InvokeRequired and, when it is true, re-post the same arguments through BeginInvoke using BPTestCallback, then return. I chose BeginInvoke over Invoke so the caller never blocks on the UI thread. I still need to confirm that the BPTestCallback delegate signature matches the handler's five parameters.